The device view's paint handler leaks GDI resources. Each repaint pulls the Torrobex frame, the Torrobex and encoder logos, four LED images and a signal-box image from the project resources, and draws the frame borders with two pens. None of these objects is ever released. Repainting happens constantly as LED and signal states change, so a tool left running against a device keeps piling up bitmaps and handles until the GDI limit is reached and drawing fails. Each repaint should release everything it created, and the view should look exactly as it does now.

The handler takes a Properties.Resources bitmap each time it needs one. That accessor builds a fresh Bitmap on every call, so every paint makes new objects. TorrobexLogoFrame is only read to compute _zoomFactor from the ratio of the box's DisplayRectangle to the frame size. TorrobexLogo and EncoderLogo are each drawn once. Pen_View_Frame_Border_Dark and Pen_View_Frame_Border_Light draw the inset border rectangles around the encoder frame. Nothing is disposed, so every bitmap and pen waits for the finalizer. Under frequent repaints that is not soon enough to stay below the process's GDI handle quota.

The plan is to dispose each object right after its last use. The frame bitmap can go straight after the zoom factor is computed. Before that I need to check that no later line reads TorrobexLogoFrame.Width or Height, for example when laying out _area_torrobex_frame. The logos go after their DrawImage calls. The pens go after the last DrawRectangle that uses them. For the pens I still need to check that they are created inside this handler and are not fields. If they are fields, disposing them here would break the next paint, and they would have to be released when the control goes away instead.

The LED blocks need the most care. Each one loads the gray image first and sizes its rectangle from the gray image's Width and Height through CalculateLedPosition. The switch then replaces the image for On, Ok, Warning, Failure and Recovered. There is no default branch, so any other state keeps gray. When a colour replaces gray, the gray bitmap is orphaned, so each case has to dispose the current image before reassigning. The rectangle is already computed by then, so nothing reads the disposed gray image. After the final DrawImage, whichever image is current gets disposed. That covers gray for unlisted states and the colour otherwise. The three signal-box branches (Failure, Operational, and everything else) each dispose their own image after drawing.

I considered two other approaches. One is loading every bitmap once into fields and reusing it, which saves the decode cost on each paint as well. But that means owning their lifetime in the control's Dispose and adding more state than this fix needs. The other is wrapping each object in a using block. That reads awkwardly with the reassign-in-switch pattern, because a using variable can't be reassigned. Explicit Dispose calls keep the current structure and sizing behaviour intact. The cost is that an exception thrown mid-paint leaves the remaining objects to the finalizer, which is still no worse than today.

Other owner-drawn code in the project has the same habit. It allocates SolidBrush and Pen objects inline in its paint code, or holds brushes it never releases, such as the Rx/Tx background brushes in the I/O event drawing. Those places deserve the same treatment, in whatever form reads best locally. In small single-call sites a using block is natural.

A test should show that repeated repaints no longer grow the GDI object count. One way is to force many invalidations of the view with each LedStates value and each SignalStates branch, then check that the handle count stays flat. It should also pin that the rendering is unchanged. Every LED state, including one outside the switch, must still draw the right image at the position sized from the gray image. The logos and borders must still appear. Reaching an unlisted state proves the gray image is not disposed before it is drawn.